The write-response setting passed to register writes is a tangle of overlapping names. Depending on the file, callers pass Success, None, Yes, WithResponse or WithoutResponse. Some of these, like Success, read like a result rather than a request. That makes it hard to tell whether a given write is read back from the board. The setting should offer just two clearly named choices: write only, or write and then read back. Every register write in the project, including the sensor configuration properties here, should use them while sending exactly the same traffic it does today.

This file holds property setters for the configuration registers 169 through 183, 192 to 194 and 201. Each setter builds the new register byte with BitMaskPosition.SetParamValue from the cached _regValue entry, a field position such as PositionLen05 or PositionLen53, and the incoming value. When TransmitToBoard is true, it calls _bma510Asic.Write(register, Value, EWriteRespone.Success). When TransmitToBoard is false the board is not touched, as the comments in the setters say.

The trouble is the EWriteRespone vocabulary, not the setters. Across the project it carries several names for two ideas. The base asic class's two-argument Write passes Yes. Another register file passes None. The page-selection code passes WithResponse for I2C and WithoutResponse for SPI. This file passes Success, which sounds like an outcome. I am narrowing the enum to WriteOnly and WriteRead, so every caller has to move over. This file is one of them, and it probably will not compile until it does.

For these setters I pick WriteRead. Success was the response-requesting choice here, and the mapping elsewhere sends Yes and WithResponse to WriteRead. I considered dropping the third argument, since the base class's two-argument Write now defaults to WriteRead. I keep it explicit instead. A derived asic could override that overload, and the intent should be visible at each call site. I also do not want to keep the old names as enum aliases. That would preserve exactly the ambiguity I am trying to remove.

Several registers are shared by two fields: 169, 170 and 171 split at PositionLen05 and PositionLen53, 177 and 178 at PositionLen04 and PositionLen44, and 201 carries four single-bit fields. Each setter still writes the whole byte, so neighbouring fields in that byte are rewritten along with the one being set. None of that changes. The TransmitToBoard false path also stays as it is. What still needs a look is the transport layer. I need to confirm it handles WriteRead the same way it handled Success, that is, that a read-back is requested and any response is consumed identically. If the old members had distinct numeric values that the protocol treated specially, the wire behaviour could shift silently.

Beyond this file, every remaining use of the old names has to move. None and WithoutResponse go to WriteOnly; Yes and WithResponse go to WriteRead. The page-selection code also moves off EWriteMode.Register and ESensorInterfaceCS.ChipSelect1 onto the renamed members, so those enums need the same sweep. The compiler will flag leftovers once the old members are gone, but I should still search for any reflection or string-based use of the names, for example in configuration files.

A test with a recording fake asic should pin this down. For each setter, setting a value with TransmitToBoard true should record exactly one Write with the right register number, the expected merged byte and WriteRead. Setting it with TransmitToBoard false should record nothing. A shared-register case should check that setting one field leaves the other field's bits in the sent byte matching _regValue. A separate check should confirm that the base two-argument Write forwards WriteRead.